The index check (`checkIndex`) and the table-lookup routine below it in this database utility module still refer to the connection state, database mode and database user by their old global names. The rest of the module now uses `GINT_STATE`, `GINT_DBMODE` and `GSTR_DBUSER`, including `dbCheck`, `openDB` and the view helpers. As a result these two routines no longer build against the current globals, and `dbCheck` cannot run its index step. They should read the same globals as everything else, with their behaviour otherwise unchanged.

Both routines follow the same pattern. They snapshot the connection state into a local `intState` before calling `openDB`, so that `closeDB` at the end runs only when the routine opened the connection itself. They branch on the database mode: 0 for OLE DB, 3 for PostgreSQL, and the Oracle-style branch in `checkIndex`. On PostgreSQL they build a `pg_indexes` or table query whose schema filter depends on the database user. Every one of those reads goes through `gintState`, `gintDBMODE` and `gstrDbUser`/`gstrDBUSER`.

The rest of the module has moved on. The connection-string code reads `GSTR_PASS`. `dbCheck` and `setDpendView` snapshot `GINT_STATE`. The new enums in `mdlVariable` describe values of `GINT_DBMODE` and `GINT_STATE`. VB is case-insensitive, so `gstrDbUser` and `gstrDBUSER` were always the same identifier. `gintState` and `GINT_STATE` differ by an underscore, though, so they are different names. If the old globals no longer exist, these routines fail to compile. If some stale copy remains, they read a value nobody updates. `dbCheck` now calls `checkIndex` directly, so this has to line up.

I could add shim properties under the old names that forward to the new globals. That would leave two spellings for the same state and invite exactly this drift again. The cleaner fix is to point every reference in these two routines at `GINT_STATE`, `GINT_DBMODE` and `GSTR_DBUSER`, and change nothing else. The SQL text, the quote doubling in `ToLower.Replace("'", "''")`, the schema lists and the branch structure all stay as they are. `gintUserID` is used in the same places (the check for 15 in the per-index path and the check for 54 in the table lookup). I leave it alone here, but whether it also has a new name needs a look.

There are a few places where a careless rename would change meaning. The `intState` snapshot must still be taken before `openDB`, so that a connection already open on entry is left open. The `BRAVITRO` test in the index query is an exact, case-sensitive comparison. The one in the table lookup is also combined with the user-ID check. Both must keep their form. In the telephone-index block, the condition compares the upper-cased user against `"BRAVITRO "` with a trailing space. That deserves its own look rather than being folded silently into a rename.

I should also search the rest of the project for any remaining `gintState`, `gintDBMODE` or `gstrDbUser` references. Any that survive would break the same way. The uppercase forms should be the only ones left.

The first thing to pin down is that the project builds. Beyond that, a test should check the following:
- With no connection open, `checkIndex` opens and then closes the connection.
- With a connection already open, `checkIndex` leaves it open afterwards.
- On PostgreSQL, the index query filters on the lower-cased user schema plus `dict`, `ctilog` and `public`.
- When the user is `BRAVITRO`, the index query searches `public` only.
- The table lookup returns `public` only for `BRAVITRO` or user 54.
- Otherwise the table lookup searches the user's schema plus `dict` and `ctilog`.
- A user name containing a single quote still yields one well-formed literal.

Finally, `dbCheck` with `booInit` set should run through `checkIndex` without error.